Cloning a company profile gives a copy that is still tied to the source. The favourite ids in the copy are the same node objects as the source's, so a change to one profile's favourites can show up in the other, or the nodes can end up moved or double-parented. The copy's Id is also decided only at the very end, after its child parts are in place, so those children may not pick up the Id the copy finally has, most likely when the copy is marked as new. A clone should be fully independent, and its children should carry its final Id.

Right now CompanyProfileModel.Clone builds the new instance and copies the scalar values. It clones the child models such as Counters with Clone(markAsNew). For FavouritesIds it creates a fresh NodeBase but passes each existing Int64ValueNode from the source straight to AddChildNode. Only at the end does it copy Id.Value and, when markAsNew is true, call MarkNew and assign GenerateRandomId(). That gives two problems. First, the favourites collection of the clone holds the very same node objects as the source. Depending on what AddChildNode does with parents, that either shares mutable state or takes the nodes from the source tree, which still needs a look. Second, every child is attached while res still has its default Id. If attaching a child records or uses the parent's Id, which is probably the case, the children see an Id that is later overwritten.

For the favourites, I create a new Int64ValueNode for each entry and copy child.Value into it, so the two trees share no nodes. I could also look for a Clone on Int64ValueNode, as the other children use. But these are plain value holders, and copying the value is all that is needed and keeps the node type exact.

For the Id, I move the whole block to the top of the method, right after construction: copy the Id, then when markAsNew is true, MarkNew followed by the random Id. I keep the order of MarkNew before the Id assignment. Putting it first means every child added afterwards, whether cloned models or the new id nodes, sees the clone's final Id. A plain clone still shares the source's Id, and that stays as it was.

Edge cases: when FavouritesIds has no value or no child nodes, the block is skipped as before. With markAsNew false, the Id is still copied. A test should clone a profile with favourites, change or add a favourite on the clone, and check the source is unchanged and no node instance is shared. It should also check that with markAsNew the clone's Id differs from the source's and that children added in the clone reflect that final Id.